Two problems in the registration and billing logic. First, the two places that call the session-count function (spof_selectSessoesPeriodo) open a separate database connection that is never closed or disposed, so connections leak from the pool on every pass through those paths. Second, when a document line has a null discount value, the check that a receipt does not exceed the amount owed is silently skipped. The receipt is then accepted and the registration's paid flag (ins_japago) can end up null. Null discounts should count as zero so the validation always runs.

Today both session-count lookups build a SqlCommand around a freshly created SqlConnection that is passed inline to the constructor. The using block disposes only the command, and disposing a SqlCommand does not close the connection it holds. Each call therefore leaves a connection alive until the garbage collector finalizes it. Under load that can exhaust the pool. The comment notes that these commands run outside the open transaction and only read a function result, so they do need their own connection, just one that is owned properly.

The simplest fix is to declare the connection in its own using statement and stack the command's using directly under it. Both objects are then disposed when the block ends, and nothing inside the blocks has to change. I am not moving the calls onto the transaction's connection. The existing comment says they deliberately run outside it, and changing that would alter transactional behaviour. I still need to check that nothing inside those blocks refers to command.Connection in a way that assumes it outlives the block.

The validation problem comes from lifted nullable arithmetic. ValorDetalhe adds cde_punit times cde_quant to cde_valordesconto and cde_valordescquant. If either discount is null, the whole sum is null, every comparison against it is false, and the receipt passes as valid. The existing comment even spells out that outcome. Treating a missing discount as zero with ?? 0 is the right meaning, because no discount was applied. It also keeps the comparison meaningful and keeps the rest of the branch (the FA/ND check and so on) unchanged. I am leaving cde_punit and cde_quant as they are. A null price or quantity is a different data problem, and whether it should also default to zero still needs a look. I will rewrite the comment so it describes the new behaviour.

A test should build a document line with null discount fields and a receipt larger than the line value, and assert that it is rejected, with ins_japago never left null. Another test should run the session-count path repeatedly and confirm the pool does not grow.